Undoing a uniform scale goes wrong if the selection has changed since the scale ran. It restores the stored scales onto whatever nodes are selected now, not onto the nodes that were scaled. Undo should always restore the nodes the command actually scaled.

Right now UniformScaleCommand's execute path takes ManipulationsManager's SelectedNodes, saves each node's previous local scale into m_previousLocalScales by index, and multiplies the scale by m_scaleFactor. Undo then reads SelectedNodes from the manager again and walks it by index against the saved array. If the user changes the selection between the scale and the undo, the saved scales land on the wrong nodes. If the new selection is larger than the array, the index probably runs past its end.

The fix is to keep my own copy of the node list at execute time, in a new m_scaledNodes field, and have Undo loop over that copy. It must be a copy, built with new List<Node>(selectedNodes), not a reference to the manager's list, because that list probably changes in place when the selection changes. With the copy, the indices always match m_previousLocalScales. A test should scale a selection, select different nodes, undo, and check that only the first nodes get their old scales back.